Lucky-draw message icons can end up wrong when several arrive together. If three are showing, the newest is claimed, and a fourth arrives while the claimed icon is still animating away, the oldest icon is pushed out. Once the claimed icon has gone, the oldest should come back, giving three icons again, all at full size. That doesn't reliably happen today, so an icon can stay missing or shrunken.

The existing test already forces a lucky draw by setting the private `nextWildcardTimer` on `Game` to -0.5 through reflection. It then checks that three `Message(Clone)` buttons show and that claiming empties `game.GameUI.MessagesUI.Instances`. I want to drive several more draws with the same field, so I'll keep the `FieldInfo` in a local named `timer` instead of looking it up inline once. The case I care about is an overlap. With three draws queued, I claim the newest (`Message(Clone)#3`), and 0.6 s later, while its removal is probably still animating, a fourth draw arrives and should displace the oldest. The likely cause is that the instance list and the animated icons get out of step while one item is leaving and another is entering. If so, the displaced icon is never restored, or it keeps a partial scale. The actual fix belongs in the messages UI code, and that still needs a look.

The test should pin down the end state after everything settles, not the intermediate frames. After a 2 s wait, "show" must list exactly three message buttons. Every entry in `MessagesUI.Instances` must also have an `ItemUI.transform.localScale.x` of 1 to three decimal places. The scale check catches icons that are present but stuck mid-animation. The initial 1 s wait lets the queued icons appear before the click, so the click lands on the intended one.